When the schedule model on the repeat-setting calendar control is replaced through a binding or SetValue, the old model's PropertyChanged handler stays attached. The control then keeps reacting to a model it no longer shows, and it keeps that model alive. Replacing the model should fully detach the old one, however the new value is assigned.

At present the CLR setter of ScheduleModel unhooks ScheduleModel_PropertyChanged from the current model before it calls SetValue. OnScheduleChanged then hooks the handler onto the new model. WPF bindings and direct SetValue calls skip the CLR wrapper, so in those paths the old model is never unhooked. The existing comment already admits this gap. The change callback runs on every path, and e.OldValue gives me the outgoing model there, so I will do the unhook in OnScheduleChanged.

I will leave the setter's unhook in place. Removing a handler that is not attached does nothing, and removing it twice does no harm. The null check on OldValue covers the first assignment, where there is no old model. I will update the comment to describe the new behaviour. ContentsScheduleControl has the same gap with LayerModel and gets the same fix. A test should bind two models in turn through SetValue, raise PropertyChanged on the first, and check that the control does not react.